The DopCor service no longer builds against the current shared output-settings and engine libraries. The output-format and unit enum members it references have been renamed, and several namespaces it imports no longer provide anything it uses. The service should compile and behave as before, with DNG output still going through the DNG saver, so that it keeps pace with the shared libraries.

In the processing loop, each FileOutputSettings is checked against OutputFormatType.DNG to decide whether to create an ImageSaverDNG. The shared enum in LandeZa.OpticsPro.Interfaces.OutputSettings now spells that member Dng, so the comparison no longer compiles. I'll update it and keep the DNG branch exactly as it is, so DNG files still go to ImageSaverDNG. The output-settings code has the same kind of breakage: ImageResolutionUnit, ImageSizeUnit, ImageInterpolation and ImageIccProfile have new member names (dpi/ppc, Centimeters/Inches/Pixels, BicubicSharper, Original/sRGB). I'll change those case labels but leave the strings written into CorrectionSettings untouched.

This file also imports LandeZa.OpticsPro.Processing.OutputSettings, DopCommon.Calibration and several PelveNex.CorrectionEngine.Resources namespaces. Engine resource setup probably now sits in DopCommon's CorrectionEngineConfiguration, so those imports are likely dead or point at namespaces that no longer exist. I'll drop them rather than add shims to keep them alive. Other Remote classes also need a Helpers alias pointing at DopCommon.WCF.Helpers, because the bare name is probably ambiguous now. A test should check that a DNG-format entry produces an ImageSaverDNG, that other formats do not, and that each unit value still maps to the same setting string.